MainForm2 cannot be set up for use as it stands. Its four language drop-downs and the send-from drop-down start empty. The two start buttons have no text. No audio input or output device is ready. Start's background work has no way to report progress in the status bar. The window should open with the first session translating from zh to en and the second from en to zh. The start buttons should be labelled for the chosen interface language, and status should appear in the bar without cross-thread errors.

The designer part builds the controls: two group boxes, each with a source and destination ComboBox and a start button, plus cbSendFrom, btnStop and a status strip holding toolStripStatusLabel1. It wires the Load event to MainForm2_Load, but nothing fills those controls. Every ComboBox is a DropDownList, so setting SelectedIndex before adding items would throw. The form probably relies on setup helpers it does not yet define. I still need to check what MainForm2_Load calls. Separately, the helper field is typed as ck and ClientSession.fetcher as t. Both names are unclear, and both should become ReservedSlot. The ReaLTaiizor.Manager using looks unused and can go, though I should confirm the build.

I'll add the setup in one region. InitializeUI adds four entries to cbSendFrom and selects the first. It gives all four language boxes "zh" and "en", then sets the selections crosswise: the first session goes zh to en, the second goes back. LoadLanguage sets both start buttons from Settings.Default.AppLanguage, using the same choice StartBg makes in its stop branch, so the idle text matches what a stopped session shows. AppLanguage defaults to an empty string, so a fresh profile takes the second text. InitializeAudio creates a WaveInEvent and a WaveOutEvent. AddReceivedMessage runs on Start's pool thread, so it marshals through Invoke before it writes the joined values to the status label. Writing the label directly from that thread would fault. Invoke also needs the window handle, so calls must come after the form is shown.

A test should check three things. First, the selected items in the four language boxes after load. Second, the button text both with an empty AppLanguage and with the matching value. Third, that calling AddReceivedMessage from a worker thread updates toolStripStatusLabel1 without a cross-thread exception.